The installer writes three files into the Programs folder under the plugin root with the wrong contents. WpfAnimatedGif.dll, VNW.exe.config and System.Net.Http.Formatting.dll each get the bytes of the Smart_renderer resource instead of their own. The files exist afterwards, so the post-install check reports nothing wrong, yet the installed program is broken: the two libraries are not the assemblies they are named for, and the config file is a binary blob. Each file should receive its own embedded resource.

The method that writes the embedded resources follows the same pattern for every file: clear attributes, delete, list the path if the file still exists, write, record "Can not create" if the write throws, and record "Not Found" if the file is missing afterwards. For WpfAnimatedGif.dll, VNW.exe.config and System.Net.Http.Formatting.dll, the write passes Properties.Resources.Smart_renderer. This looks like copy-paste from an earlier block. The existence check only confirms that a file is present, not what it contains, so the wrong payload never shows up in the returned lines. The fix is to point each write at its own resource: WpfAnimatedGif, VNW_exe and System_Net_Http_Formatting, following the usual naming where dots become underscores.

VNW.exe.config needs different handling from the rest. A .config file added to resources is probably exposed as a string, not a byte array. If so, File.WriteAllBytes would not compile with VNW_exe, and converting the string back to bytes just to fit the pattern adds nothing. I'll use File.WriteAllText for that one file and keep WriteAllBytes for the two DLLs. I'll also update the summary comment so it says the config is written as text and the others as bytes. One thing still needs a look: WriteAllText with no encoding argument writes UTF-8 without a BOM, which should be acceptable for an XML config, but I haven't checked that against what VNW.exe expects.

I also need to confirm that the three resources exist in the resources file under exactly those names, because the generated Properties.Resources class depends on that. A test should run the method against a temporary root and compare each written file with its resource. Byte equality covers the DLLs and string equality covers the config. The test should also check that no two of these files end up with identical contents.